The random helper class in the game is still stubbed out. Every call to the chance roll, the string pick, and the creature-slot and shadow-creature-slot weighted picks throws NotImplementedException. Anything that rolls for golden monsters, picks monster names or chooses which slot spawns fails at runtime. These helpers need to work and produce properly distributed random results.

Right now RandomEx has four static methods, and each one only throws NotImplementedException. Two of them are near-copies: WeightedChoice for List<CreatureSlot> and WeightedChoice for List<ShadowCreatureSlot>. Their logic is identical, so I'm folding them into one generic WeightedChoice<T>. The existing call sites should still compile, because C# infers T from the list argument, though I'll still check them.

Chance(chance, outOf) returns Random.Range(0, outOf) < chance. With the int overload the roll falls in 0 to outOf−1, so the result is true with probability chance/outOf. Choice picks a uniform index into the list. WeightedChoice works in three steps:
- It sums the weights over list.Count.
- It rolls in the range zero to total.
- It subtracts each weight in turn until the roll goes negative.

That way a zero-weight entry is never picked while the total is above zero.

This relies on weights having at least list.Count entries. If the list is empty, both Choice and WeightedChoice will still throw. When every weight is zero the roll is zero, and the method falls back to the last element.

I'm also removing the unused System, Collections and DOTween usings. That lets the unqualified Random resolve to UnityEngine.Random, not System.Random.

Tests should cover a few things:
- Chance(0, n) is never true, and Chance(n, n) is always true.
- Zero-weight items never come out of WeightedChoice.
- The observed frequencies roughly follow the weights.